The report timing log stamps each entry with a date format name that the OutputFormatDate options no longer offer under that name, so this code no longer builds. Entries should still start with the current date and time in the user's regional long-date, long-time form.

When _outputReportTimings is set, this method builds a line from four parts and writes it out. The first part is DateTime.Now formatted through CurrentCulture.ToString with OutputFormatDate.LongDateTime. The others are the managed thread id, the thread name (or "<no name>" when it is empty) and the action. The OutputFormatDate members are being renamed with a Regional prefix. Other callers move from ShortTime to RegionalShortTime, from DateLong to RegionalLongDate and from ShortDate to RegionalShortDate, so the old name here probably no longer resolves.

I'll pick the renamed member that means long date plus long time, so the log text keeps the same meaning. I won't switch to a hard-coded pattern string. Routing through CurrentCulture keeps this line consistent with how the rest of the reports format dates. The thread fields, the action text and the flush on dialog close stay as they are. Any remaining uses of the old member names across the project still need a look. A test should pin that a logged entry begins with the timestamp as CurrentCulture renders it in the regional long-date, long-time form, followed by the thread id.